After I edit the project/work-item-type mappings in the Options dialog and press OK, the "New WI" menu still lists the old mappings, such as a project I just deleted. It should reflect the saved mappings right away, without restarting Outlook.

The work item type list is built once and cached in m_WorkItemsTypes. Each mapping gets a normal entry and an empty clone, with separators in between, and the ribbon ids are those item indexes. Nothing resets the cache: ChangeProject does not, and changeOptions only returns true when Options.Show gives OK. So after the mappings change, both the toolbar drop-down and the ribbon "NewWI" menu keep showing the stale list, and the index-based ribbon ids may point at the wrong entries. The right moment to drop the cache is an OK close in changeOptions. A Cancel should leave the cache untouched.

On OK I'll dispose m_WorkItemsTypes if it exists and null it, so it gets rebuilt lazily. I still need to check that the builder really rebuilds when the field is null. The ribbon caches its dynamic menu, so I also invalidate "NewWI" when m_Ribbon is set. I'll update the doc comment too. A test should delete one mapping in Options, press OK, and check that both the drop-down and the ribbon menu list only the remaining mappings in order, with separators and "(Empty)" clones.